The noisemap generator dialogs are cluttered with explicit casts that do nothing. The casts sit where trackbar values are copied into noisemap properties such as NoisemapSize, OutputRange, OutputOffset and SmoothStrength, and where the same values are mirrored into their spin edits. The trackbar values are probably already integers, so the casts only add noise and hint at conversions that never happen. I'd like these handlers cleaned up across the noisemap forms so they read consistently. Behaviour must stay the same: the same values stored and the same controls synchronised.

In this form, each trackbar EditValueChanged-style handler sets m_nDoBlockEvents to true, writes the trackbar's Value into a Noisemap property through an (int) cast, copies the same Value into the matching spin edit, and then calls BuildNoisemap. The spin-edit assignment in these handlers already takes trackBarControlX.Value without a cast, so the cast on the property assignment is probably redundant. My reading is that the trackbar Value is an int and the properties are int as well. That is worth confirming against the property declarations before I drop the cast. If NoisemapSize, OutputRange, OutputOffset or SmoothStrength were a narrower type, removing the cast would stop the build rather than quietly change any values.

The same cleanup applies in the sibling forms: the random, Perlin and ridged noisemap dialogs. There, (decimal) casts into spin edit Values and (int) casts around SelectedIndex arithmetic are just as unnecessary, because int converts implicitly to decimal. One case in the Perlin form needs care. The shape combo index is computed as trackbar Value minus 1, and the stored shape as SelectedIndex plus 1. Both stay integer expressions, so the results do not change.

I would not wrap these values in helper methods or change the property types. The aim is purely to remove noise without touching the event-blocking and rebuild sequence. A compile is the main check. Beyond that, a quick manual test should move each trackbar and confirm that the spin edit follows it, the noisemap rebuilds once, and the stored property matches the slider.